The tests each work out on their own where the sample data lives. EmployeeTests keeps a private field for the "data" folder under the application base directory. The grid and import tests build the same path inline. If the location of the copied sample data ever changes, several test files have to be found and edited. I want one shared definition of the sample data folder that every test uses.

At the moment EmployeeTests holds a private static DataFolder built from AppDomain.CurrentDomain.BaseDirectory and "data". Its EmployeeData and EmployeeSearch constructions use that field. GridTests passes a fresh Path.Combine of the same pieces to EmployeeSearch, and ImportTests builds it again, with "voorbeeld.xlsx" added, for the importer. All three mean the sample data the build copies next to the program, but each spells it out separately. TestSetup is already the shared helper class for these tests, since it has Settings(), WhenShown and Find. So I am putting a public static readonly DataFolder there, with a short doc comment, instead of making EmployeeTests' private field visible to the others or creating a new helper class.

In EmployeeTests I drop the private field and point every use at TestSetup.DataFolder. That includes the Path.Combine(..., "empty") case for the empty-table folder, so the relative layout stays the same. GridTests and ImportTests change the same way; ImportTests keeps its combine with "voorbeeld.xlsx". The resolved paths are identical to before, so behaviour should not change. No new test is needed: the existing employee, grid and import tests passing against the shared value is the check. Because DataFolder is computed once from the base directory, it has to be a static readonly value rather than a constant. I should also confirm that any other test files building this path are updated too.